The activity deletors, starting with the one for likes on a series, declare their cast local variables in PascalCase, such as `LikeOnSeriesActivity`. That breaks the usual C# convention of camelCase for locals, and the names read like type names. Rename these locals consistently across the deletors so the code is easier to read. Behaviour must not change.

In the series-like deletor, the method finds the activity by id and casts it to `LikeOnSeriesData` into a local named `LikeOnSeriesActivity`. A null cast result throws `InvalidCastException`. The method then resolves the series through `ISeriesProvider` and throws `SeriesNotExistException` if the series is missing. It returns false if any like on the series has the same liker. Otherwise it removes every activity with that id. The trouble is only the local's PascalCase name, which sits right next to the type name `LikeOnSeriesData` and reads like a type or property. I'll rename it to `likeOnSeriesActivity` everywhere it is used in the method. All references live inside this one method, so nothing outside it depends on the name.

The season-like, episode-like, series-comment and season-comment deletors have the same pattern, so I'll rename their locals to match, and the other deletors probably need checking too. This is purely a rename. The checks, the exceptions, the return values and the `RemoveAll` by id all stay the same. Existing tests should pass unchanged. The cases worth keeping covered are the wrong-kind activity that throws, the missing series, a remaining like from the same liker that returns false, and removal otherwise.